The test files' header comments and section dividers still label each area with short codes like L24, L22, L23, S1 or P4, and call the areas "jobs". A reader who does not have that numbering to hand learns nothing from the codes. The comments should name each feature in plain words only, without the codes, so the tests read on their own.

The lobby tutorial test file opens with a comment listing what it covers as "L24 the tutorial", "L22 the missions" and "L23 the treasure game". Its dividers repeat the same codes: "L24 tutorial", "L22 missions (KnockSys)" and "L23 treasure game". The slot, ticket and social test files do the same with S1–S3, L2–L11, T1, P4, P6, P7 and D1. These codes probably point to some outside feature list. A reader of the tests gets no meaning from them, and they go stale if that list is renumbered. The word "jobs" also reads oddly for what are features.

I am stripping the codes and saying "features" in the headers across all the test files together, so the wording stays consistent. The plainer option of keeping the codes with a legend would still tie the tests to an outside numbering, so I drop it. The descriptive words already in each comment and divider, such as "missions (KnockSys)" and "treasure game", carry the meaning on their own. Only comments change: test names, Collection attributes, helpers like Step and Knocks, and assertions stay as they are, so test behaviour is unchanged. No new test is needed. The suite should simply still build and pass, and a search for the old codes in comments should come up empty.